When the boss is hit again while its damage popup is still showing, the earlier popup's timer can hide the new popup too soon. Each new hit should give a full, fresh showing. A goal indicator (the "drop" goal) is also left visible when the goal UI is reset, and it should start hidden like the others.

The boss-hit handler sets up the tween and the damage text, then calls StopCoroutine("PlayBossDamage") but starts the coroutine with StartCoroutine(PlayBossDamage()). The string overload of StopCoroutine only stops coroutines that were started by name. So the stop does nothing, and a quick second hit runs a second copy. The first copy's one-second timer then hides the popup that the second hit just put up. A fix that still mixes the two overloads would not help. The simplest fix is to start the coroutine by name, so the existing string stop matches it. The chain effect start does the same: it stops by name and then starts by name.

Separately, the goal reset hides objGoalUFO, objGoalOver and objGoalCombo but never objGoalDrop. I'll add it to that list.

A test should land two hits less than a second apart and check that the popup stays up for the full duration after the second hit. It should also check that objGoalDrop is inactive after the reset.